This file in the reporting client API does not build. One using directive points at CryptoHelper as if it were a namespace. References to Region and TaskData are ambiguous or resolve to the wrong types. The file needs to compile again without changing what the code does.

The header imports DRAMEVAN.Reporting.Client.API.Misc.CryptoHelper with a plain using. CryptoHelper sits under Misc as a type, so an ordinary using directive cannot name it. Its static members are probably what the file calls, so I switch to using static. The DRAMEVAN.Tools.Crypto.General import looks stale, so I drop it, but I still need to check that nothing in the file depends on it. Region is probably defined in more than one imported namespace; System.Drawing is a likely source. I alias it to the DRAMEVAN.Reporting.Client.DataSource entity. TaskData gets the same treatment, pinned to PELMEDOR.Tools.Client.CoreForms.Helpers.TaskData.

I use aliases at the top of the file rather than fully qualifying every use. That keeps the body untouched, and sibling RemoteServer files take the same approach with the same TaskData alias. The real check is a clean build. I also need to confirm that Region and TaskData resolve to the intended types and that no other file still carries the old non-static CryptoHelper import.